Several scripts use local variable names that say nothing about what they hold. Examples are `del` for a bullet's next position, `plt` for the boss component, `kbody`, `array`, `scenes`, `maudlin` and `that`. Readers have to trace each one back to see what it means, and this makes the bullet hit logic and the spawning code harder to review. Rename these locals so each name describes its value. Game behaviour must stay exactly the same.

In the bullet's update, `del` is the position the bullet will reach after this frame's step, `transform.position + velocity * Time.deltaTime`. That value feeds the linecast against the target mask, and later it becomes the new `transform.position` even after a hit. `del` reads like a delta, which it is not. I'll call it `nextPos`. In the hit branch, `plt` holds the `BossDoctor` found on the hit transform. The name suggests a platformer or plate, so `boss` fits better. The phase check, the clamped hp decrement, `Flash()` versus `Flash(false)`, and the deactivation all stay as they are.

This is a rename only, with no logic changes. I want every use of each local updated together, so nothing is left pointing at an old name. Each variable is scoped to its method or block, so I expect no collisions. I still need to confirm that `nextPos` and `boss` don't shadow a field already declared on the class.

The same cleanup applies elsewhere. `kbody` becomes `body` in the boss-end scenario. `array` becomes `scenarios` in the speak prompt. `scenes` becomes `scenario` in both togglers, since it is a single component. `maudlin` and `that` become `zombie` in the trap and the door. Compiling is the main check. Existing play of bullet hits against terrain, zombies, the boss in both phases and batteries should behave identically. Beyond a build, no new test is needed.